Offline, the coupon screen shows stale or wrong data. Choosing a year brings back the chart of whichever year was fetched last, not the chosen year. Changing the history filters brings back the last fetched history, whatever filters it was fetched with. Offline results should match the year and filters asked for, or report that nothing is cached.

Right now `GetCouponGraph` caches every response under the fixed key "GetCouponGraph", so offline it returns whichever year was fetched last. The coupon claim history does the same under "GetCouponClaimHistoryResponse" for every filter combination. My fix is to put the request's identity into the cache key: "GetCouponGraph_" plus the year, and the history key plus `JsonConvert.SerializeObject(_filterSettings)`. I could store the year or filters inside the cached body and check them on read, but that means parsing the body and mixing concerns. A distinct key lets a miss fall into the existing missing-data paths. For the graph, that path is Akavache's KeyNotFoundException, which becomes InternalServerError. For the history, it goes through FetchCachedData. The serialized filters have to come out the same for equal settings, or hits will be missed, so that needs a look. The claim history, its header and the product list selection have the same kind of shared-key overlap, so I key the first two by resolvingId and move the product list selection to its own key.

The test fetches year−1, year, then year−1 online, goes offline and picks year. The last screen must show the chart line captured from the online fetch of that year. It then applies a status filter that was never fetched and expects the toast "The requested page has no offline cached to show in offline mode!".